Local variable names in the player form code are vague (snd, a, b, obj, p, p2). A reader cannot tell what each one holds. The handlers should use names that say what the value is, so the logging and state-handling code is easier to follow. Behavior must stay exactly the same.

In Pb_VisibleChanged the sender is cast to a Panel and stored in a variable called snd. The handler calls Show or Hide on it to match its Visible flag, then writes its name and visibility to the console and to LogHelper. The name snd tells nothing, so I'm renaming it pb, after the Pb panel that the player is initialized on. The cast, the branches and both log strings stay character for character the same. The same pass covers the timing pairs b/a, which become start/end. It also renames the obj parameter in the state-changed handlers to state, and p/p2 in the drag-drop mapping to screenPoint/tablePoint.

This is a pure rename, with no null check added to the cast, so a non-Panel sender still fails as it does today. Nothing outside the method refers to these locals. The only check is that the project builds and that the log output reads the same.